The procedures module no longer builds cleanly. Several spots use bare names that the compiler can no longer resolve to the intended member: the save dialog's FileOk handler takes a plain CancelEventArgs, the map-loading wait reads Timer as a seconds count, and the chart and axis-label routines call Day on a row's date. In the current project these names are unresolved or ambiguous, so the module fails to compile and reports, saving and charts cannot be produced. The module should compile again and behave exactly as before: the same overwrite prompt, the same roughly five-second wait, the same month handling.

Right now the module relies on three short names. Dialog_FileOk declares its second parameter as CancelEventArgs, relying on System.ComponentModel being imported somewhere. The routine that navigates the web browser to HTMLS stores Timer in T and spins on My.Application.DoEvents while Timer - T <= 5 and Cancel is not set. Four places in the chart and axis-label code test Day(CDate(DT.Rows(0)("Date"))) against 1, either > 1 to shift the start to the next month's first day, or = 1 to decide whether the first month label goes in at position 0. All of these expect the Visual Basic runtime or ComponentModel meaning of the name.

The cause is name resolution, not logic. The project is being reshuffled: shared state now lives in its own module, and data loading is being called through mFunction.GetData instead of mProcedure.GetData. With forms and Windows Forms types in scope, Timer can bind to a timer type rather than the DateAndTime.Timer property, and Day is probably shadowed by some other member in scope; CancelEventArgs may also lack the import or clash with another type of that name. I still need to check which exact conflict each one hits, but the fix is the same either way.

I will spell out the intended member at each use: System.ComponentModel.CancelEventArgs in the handler signature, DateAndTime.Timer in both the assignment and the loop condition, and DateAndTime.Day in the four date checks. The alternative the code hints at, adding Imports or an alias at the top, would still leave Timer and Day ambiguous if the clashing names come from the same namespaces already imported, and renaming whatever shadows them reaches into other files. Full qualification is local, leaves behaviour untouched, and matches what the other report routine needs for its own Timer loop, which I will qualify the same way. I deliberately leave the neighbouring Month, MonthName and DateSerial calls alone since they still resolve correctly; qualifying them would be noise.

Edge cases: DateAndTime.Timer is seconds since midnight, so the five-second wait can misbehave across midnight exactly as it did before; I am not changing that here, only keeping the semantics identical. The loop still stops early when Cancel is set. For Day, a first row dated on the 1st still skips the shift and still gets its label at index 0, and any other day still triggers the next-month start, including the December rollover branch through IIf. The FileOk handler's overwrite prompt and the FileName assignment stay as they are; the handler signature must still match what the dialogs wire it to, which it does since the type is the same one.

To verify, the module should compile with no ambiguity errors. A quick check should save over an existing file and confirm the Yes/No prompt still cancels on No, generate a report with the map and confirm the status text changes after about five seconds or immediately on Esc, and chart data whose first date is on the 1st versus mid-month to confirm the first axis label and the DS day offset come out as before.